Several comments in the schedule form describe the grid's empty trailing row as a "new-row placeholder", and one says its name cell reads as Nothing. This misleads anyone reading the save, cell-click and commit checks. The comments should use one accurate term for that row and state what value its name cell actually returns. Behaviour must not change.

Three comments in the form talk about the grid's empty last row. They sit on the Rows.Count > 1 check before prc_Check_and_Update, on the ScheduleName guard in the click handler, and on the chk check after prc_新規行_追加. All three call it the "new-row placeholder", which sounds like the grid's built-in placeholder row. This row is probably the blank entry row that the form adds itself through prc_新規行_追加, so the term sends a reader the wrong way. The click-handler comment also says val is Nothing on that row. The condition beside it tests both Is Nothing and IsDBNull, and a blank row the form adds probably yields DBNull in its name cell. I want to confirm that against prc_新規行_追加 before I write it as fact.

I am changing only the comment text and leaving the conditions alone. The Nothing and DBNull guards cost nothing, and they still cover cells that were never set, which the commit comment already mentions. I use "blank new-entry row" in all three places so the wording matches. There is nothing to test, because the compiled behaviour does not change.